When a node's sceneType is at or beyond the number of configured scene types, the scene-load checks can index past the end of sceneTypes and fail. Such nodes should be handled without error: their scene-type event simply does not run, while valid nodes behave as before.

In two places the node-processing code runs the scene type's event whenever the node has not already been skipped, passing m_sceneEvent.callFunction the Events of m_nodesystemdatas.sceneTypes[nd.sceneType]. A positive result marks the node skipped. The second site carries a comment claiming an out-of-range sceneType has already forced the skip. I can't rely on that: the earlier condition may not cover every out-of-range value, and the first site has no such assumption written down. In either case an index of sceneTypes.Count or higher throws.

I'll add the bound check right at each indexing site (`nd.sceneType < m_nodesystemdatas.sceneTypes.Count`) rather than changing the earlier skip logic. Forcing a skip for out-of-range types would change which nodes load. With my approach the only effect is that the event isn't consulted. I'll also replace the misleading comment.

A test should cover three cases. When sceneType equals Count or exceeds it, no exception is thrown and the event doesn't run. When sceneType is Count−1, the event still runs. A positive event result still skips the node. Negative sceneType isn't covered by this check, so the field's type needs a look.